The language tests only cover the first-launch language choice. Nothing yet checks that changing the language from the options menu's language row takes effect right away and is still in force after the game is relaunched. That persistence is what players expect, so it needs a test.

The language test class already asserts that the first-launch choice ends up in Game.UserSettings.Language.CurrentValue once the title is reached. What it does not cover is the other way a player sets the language, the options screen. I want one more end-to-end test that drives the menu only through Host.Press navigation actions, the same way the controls test does. It goes down twice from the title and selects to open the options. It waits for StateID.OptionsState and lets the screen settle for 30 steps. Then it moves down three rows to the language entry, selects it and presses right to cycle the language.

The test should first check the immediate effect: the screen texts contain "Deutsch" and "Sprache". Then it backs out, calls Relaunch, runs to the title again and checks that "Neues Spiel" appears, which shows the setting was saved. Checking visible text instead of only the settings value catches both a label that fails to refresh and a value that is not persisted. The row count of three is probably tied to the current order of the options rows, so it is fragile if that order changes. Three frames between presses is assumed to be enough to debounce input.